The formula function tokens in FlexCel.Core are built from a function-definition object whose type is named AuthorityFake. The name is unclear and says nothing about what the object carries, which is the function together with its cached data. Every token constructor, from the LINQ-style helpers to the bitwise and shift functions, should accept the properly named function-and-cache type instead, consistently across the core. The evaluation behaviour and the argument ranges of each function must not change. Only the type the tokens are built from should change, so that the factory and the tokens agree.

Right now every function token in this file passes an AuthorityFake through its constructor to a base class. LinqTypeHelper takes a TParsedTokenKind and an AuthorityFake and forwards both to TFunctionToken with an argument count of 3. LeafModifier, BsonTrie, FakeInputModel, ServiceManager, StringLiteral and PopOperation all pass the same pair up to LinqTypeHelper. Twitter forwards it to SampleDialog along with an int. FakeRouteCache and InstallBuilder go straight to TFunctionToken with an explicit argument count. SqlQuery, ModuleTable, HtmlStylizer, ForwardedModel and SspiHandle hand it to InfoModule together with their operand bounds.

The name AuthorityFake is unclear and says nothing about the role of the object. The object is the function definition plus its cache, and TFunctionAndCache names that directly. The change is only worth making if it covers every token at once. TFunctionToken's constructor is probably moving to the new parameter type at the same time. If it does, any subclass still declaring AuthorityFake either stops compiling or depends on a conversion I don't want. So I retype the parameter in every constructor of this file and leave the argument lists in the base calls exactly as they are.

There is a cheaper route: keep AuthorityFake as an alias or a thin subclass of the new type. I'm not taking it. Two names for one concept, spread over dozens of token classes, would just carry the confusion forward. A plain signature change costs nothing at runtime. The compiler then finds every call site I miss, and that check matters more to me than keeping the edit small.

The bitwise and shift tokens need care, because their constructors carry range constants next to the parameter I'm retyping. SqlQuery, ModuleTable and HtmlStylizer must keep passing 0 to 0XFFFFFFFFFFFFL for both operands with both flags false. ForwardedModel and SspiHandle must keep -53 to 53 for the shift count, 0 to 0XFFFFFFFFFFFFL for the value, and true, false for the flags. The doc comments on those constructors describe these ranges, and they stay accurate only if nothing but the type moves. LinqTypeHelper's fixed argument count of 3 stays as well. The AddSubscriber overrides and the ToUInt64 overrides are not part of this and remain untouched.

Beyond this file, the same retyping has to reach every other TFunctionToken descendant and intermediate base. That includes TableType, IsExpression, ClassMap, Lifted, UIRequestTools, VisualLine, PLCreator, JoinClause, ArrayRangeNode, HashSetHelper, NonRequest, LaunchpadBase, Provider, TcpStats and its subclasses, and AMB_Settings with its PropertyKey descendants. Whatever factory builds these tokens from the function table probably needs a look too. It has to pass a TFunctionAndCache, and I should confirm that nothing still declares or constructs AuthorityFake once everything is converted.

For tests, a clean build is most of the proof, since a missed constructor will not compile. Beyond that, I want formula evaluation pinned for a few representative tokens from each group. That means one LINQ-style helper, the bitwise AND, OR and XOR tokens, and both shift directions. The checks should cover an in-range result, an operand just beyond 0XFFFFFFFFFFFFL, and shift counts of -53, 53 and one outside that span. The results and errors should match what they are today, which shows the range arguments still reach InfoModule unchanged.